BasketType exposes cryptic short aliases (aizi, aizk, aizl, aizo) beside its real enum constants, and callers use them. Code that reads BasketType.aizk tells nobody that it means ORDERS. All callers should use the descriptive names, and the unclear aliases should go away.

At present BasketType keeps four static properties that just return other constants: aizi gives PORTFOLIO, aizk gives ORDERS, aizl gives POSITION, and aizo gives NIL. Callers depend on them. TemplateType builds its basket sets from them and uses aizo as the empty fallback. The actor code tests for aizk and aizl when it builds the details rollup fields. The position query builder uses aizl as its default and its targeted check. The names are unclear, and they leak into doc comments, so a comment like "PositionDispatcher.aizk.SUMMARY" misstates the real actor name if the enum prints ORDERS.

Since every alias only forwards to a constant, I can swap each use for its target name with no change in behaviour, fix the comments, and then delete the aliases. Keeping them as obsolete shims is not worth it, because they are public and stale uses would linger. The position builder also uses MultilegSymbolType.aize and aizd, and I change those to MULTILEG_SYMBOL_LEG and MULTILEG_SYMBOL_HEAD, which probably needs matching work in that type. Every remaining reference to the aliases has to go, or the build breaks, so I still need to search the rest of the project. Tests should pin down that getDefaultBasketType returns NIL for Nil, that parseBasketType returns NIL for blank input, and that basketType(ORDERS or POSITION) sets portfoliosRequired to false.